Comparing two schemas breaks when an object exists on only one side. Building the comparison node for a view or a table that is missing in the source or the target throws instead of listing everything as source-only or target-only. Columns that differ only in nullability, collation, seed or increment are also reported as identical. Comparison results should be complete and not crash on one-sided objects.

Today the view-level Load calls Pair on source.Indexes/target.Indexes and source.Triggers/target.Triggers directly. The table-level Load does the same with source.Columns and target.Columns. When either side is null, as it is for an object that exists in only one database, that dereference throws. I'll keep Initialize(source, target) as it is and substitute an empty OrderedCollection for the missing side. Pair then yields every entry with the other half null. For views, each index becomes a TextNode with a null target. For tables, the existing pair[1] == null branch sends every column to SourceOnly, and the mirrored null check probably fills TargetOnly. I prefer one shared empty collection over a separate early-return branch, because every item still flows through the same node-building path.

The identical/different split depends on ColumnObject.SameAs, which compares only Type and Size. I'm widening it to also compare Seed, Increment, isNullable and collation. Those two fields become protected so the comparison and UserDefinedType's AllowNulls and CollationName can use them. I'll update the doc comment on the table Load to match. Tests should pin that a column differing only in nullability, collation, seed or increment lands in Different. A table or view compared against null should list all of its columns or indexes one-sided, with a null counterpart.